TsUnEscapeString only undoes half of what the escaping side produces. A single-byte escape like "{39}" is restored, but a DBCS pair escaped as "{lead/trail}" makes the method throw a FormatException. Escaping then unescaping Japanese text on a DBCS code page therefore fails. Restored text that is itself a brace is also read again as the start of a token. Round-tripping should give back the original string in both cases.

Right now TsUnEscapeString loops and always looks for the first '{' in the string and the next '}' after it. It parses what lies between them with Int16.Parse and splices in Convert.ToChar of the result. That has two faults. First, "{131/95}" isn't a number, so Int16.Parse throws. Second, the search restarts from index 0 each pass. If "{x}" was escaped to "{123}x{125}", the first pass gives back a literal "{". The next pass then finds that brace and pairs it with the closing "}" of the later token, which mangles the text or throws.

For the pair form I split the contents on '/'. With exactly two parts, I parse each as a Byte and decode the two bytes using the encoding for the ANSI code page from GetACP, which is probably the code page the escaping side used. Anything else falls back to the old Int16 path. To fix the rescan, I keep index1 just past the restored text (toReplace.Length before appending the tail) and search from there. Bad input still throws, from Byte.Parse or Int16.Parse.

The test should round-trip "{x}" escaped with "'{}", and round-trip \u30C0 escaped with "_" under ja-JP, where its trail byte 0x5F is "_". Setting CurrentCulture probably doesn't change what GetACP returns, so whether that case really exercises the pair path on a machine that isn't set to Japanese still needs a look.